The text-shape support editor has no controls a user can work with. Label text, height, depth, spacing, font family, placement, mirroring, using the model name, auto-refresh and an apply button should all appear in one named group, with sensible defaults and millimetre limits. The font choice should list the fonts installed on the machine. Each input should be named after the text-shape option it sets, so the options the panel builds match what the user entered. Without this, users cannot configure or preview text supports.

The editor already has a load path that ends in UpdatePreview, and it probably has a step that turns the panel's inputs into a TextShapeOptions. Nothing in the panel creates those inputs or adds them to the node, so there is nothing to read. The cause is a missing override of the base class's control-building hook. I will add that override and create every input through the ToolkitFactory, which I get from AppHost.ajpg. That member's name is unclear, but it is where the factory lives.

I name each input with nameof on the matching TextShapeOptions member: Label, Height, Depth, Spacing, FontFamily, Placement and Mirror. This keeps the link between an input and the option it feeds checked by the compiler, not by matching strings by hand. UseModelName and Refresh have no matching option, so they get plain string names. Height, depth and spacing are unit inputs in mm with a 0.1 step and an upper bound of 1000. Height defaults to 5 and depth to 1, both with a minimum of 0.1. Spacing defaults to 0.5 with a minimum of 0, since zero spacing is valid. Refresh starts on. Placement is an enum combo box over TextShape. The font menu takes BitmapHelpers.GetFontFamilyNames(), and I keep that list in fontNames, because the font input returns an index and the options step needs to turn that index back into a family name.

One edge case needs care. If the machine returns an empty or reordered font list, the stored index must be read against this same list, not a fresh one. A test should check that each input's name matches its TextShapeOptions member, that the defaults and bounds come through, and that picking a font index yields the matching entry in fontNames.